The Outlook sync's company lookup by name goes to the server over a raw REST endpoint, while the other cache calls here use the server's services. Because of that, it can match companies that have been removed. The lookup should go through the company service like its neighbours, find only companies that are not removed, and return one page.

Right now `CompanyDB.GetCompaniesFromName` sends an HTTP GET to "api/Company" and puts a JSON-serialized array holding a single `Filter("Name", companyName)` in the query string. It then maps the `ListResponse<Company>` data to ids. The file comment says the Outlook sync uses contacts and entity relations through server services, yet companies are the one exception reached by URL. The request has no removal filter and no paging, so removed companies can come back and so can every match. I'll switch it to `Connection.Invoke` on "PELDEBEX.ServerCluster.Module.ICompanyService" with "LoadAll". That keeps this call on the same transport as the others, and the query no longer has to be escaped by hand.

I'll pass a `PageSortFilter` with the name filter plus `Filter("IsRemoved", false.ToString())`, no sort, page 0, size 1. Since filter values are strings, the boolean goes through `ToString()`. Whether the server reads "False" correctly still needs a look. Limiting the page to 1 means the caller gets at most one id, and I think the sync only wants to know whether a company exists. A test should check that a removed company with a matching name is not returned, that a live one is, and that no more than one id ever comes back. The header comment also needs to say "its company service" now.